When a user clicks Accept or Cancel on this dialog control a second time, or clicks one and then the other, after the result has already been delivered, the app throws an exception. Only the first click should decide the result, and later clicks should do nothing harmful.

At present, the Accept handler raises the complete-accept routed event and then calls SetResult(true) on _taskCompletionSource, if one exists. The Cancel handler does the same with the cancel event and false. SetResult can only succeed once per source. Any later click on either button, once the task has completed, throws InvalidOperationException from inside a click handler. The existing comment even admits this. Switching both calls to TrySetResult keeps the first result and quietly ignores later attempts. I prefer that to disabling the buttons or nulling out the source after first use. It is a small change, it keeps the awaiting caller's contract intact, and it covers both the double-click and the accept-then-cancel cases.

One edge case stays the same: the routed events still fire on every click, even after the task has completed. Listeners might still see repeated accept or cancel events, and that is probably worth a look separately. I also rewrite the stale comment in the Accept handler so it describes the new behaviour. A test should click Accept and then Cancel (and Accept twice) with a pending source. It should assert that no exception is thrown and that the awaited result stays at the first value.